The Ver2 container does not expose the program code its generator produces, so callers cannot get a Ver2 device's programs the way the base container contract allows. Make the container return the generator's programs. This fits the ongoing move from `DomainTemplates` to `Jalmenex.General`.

The Ver2 container already overrides factory hooks such as CreateVariableDescriptorPacker. It still relies on the base class for program retrieval, even though it owns a `_generatorLogic` that knows the generated programs. I plan to override GetPrograms and return `_generatorLogic.GetPrograms()` directly. The generator is the single source of truth for what was emitted, so a copy or cache in the container could go stale. Delegating also keeps ordering and contents exactly as the generator yields them. I should check whether `_generatorLogic` can be null at call time. If it is set only after some initialization step, calling GetPrograms earlier would probably throw.

The same edit moves this file onto `Jalmenex.General` in place of `DomainTemplates`, in line with the other files in the project. It also drops the unused `Data` and `Series100` usings, so I need to confirm nothing here still needs them. A test should build a Ver2 container, run generation, and assert that GetPrograms returns the same sequence as the generator.